Invoices issued before 10:00 get a wrong issue timestamp in seikyu_no. A time such as 93000 (09:30:00) is stored as "930000", which reads as 93:00:00. Issue times with fewer than six digits should keep their value, so stored timestamps stay valid and sortable.

When rows go from the _trnuri table into seikyu_no, the query appends 発行時間 to 発行年月日 to build 発行年月日時間. It pads the time on the right with '000000' and then takes the first six characters with mid. That keeps the length at six digits but moves the digits to the left. 93000 becomes "930000" instead of "093000", so any time before 10:00 turns into an impossible hour and sorts wrongly against later times. The comment above the query even walks through this example and treats it as correct.

The fix is to pad on the left with '000000' and take the rightmost six characters. A six-digit time like 153000 comes out the same as before. A very small value such as 0 becomes "000000". I also need to correct the comment so its example gives "093000". A test should check that 93000 produces the date followed by "093000" and that a six-digit time is unchanged.